The certificate setup in CertHelper.EnsureCert is hard to read. Every type from the cryptography and X509 namespaces is written out with its full namespace path, so short statements such as opening the store or adding an extension run across several lines and bury what they do. The same kind of fully qualified noise is being cleared from the rest of the codebase. This method should read cleanly while behaving exactly as it does now: the same store lookup, the same key and extensions, the same validity window, the same persisted machine key, and the same log message.

EnsureCert opens the LocalMachine My store read-write. It returns the thumbprint of any certificate that matches Subject, has a private key, and is valid for more than 30 more days. If none matches, it builds a new one: a 2048-bit RSA key, a CertificateRequest signed with SHA256 and PKCS#1 padding, a non-CA basic-constraints extension, a server-authentication EKU, and a key usage of DigitalSignature plus KeyEncipherment. It self-signs the request with validity from a day ago to ten years out. It then exports to PFX and reloads the PFX with MachineKeySet, Exportable and PersistKeySet so the key persists, adds the result to the store and logs. All of that logic is fine. The problem is only that each type is spelled System.Security.Cryptography.X509Certificates.Something, which makes the method hard to scan.

My plan is to add using directives for System.Security.Cryptography and System.Security.Cryptography.X509Certificates at the top and shorten every reference. I considered local aliases or a single alias for the namespace, which the code might suggest given how repetitive it is. Other files in this cleanup keep aliases only where they are still used, such as WinForms Icon, and drop the WPF and WinForms Color ones. In those cases aliases that were no longer used are simply dropped. Here plain usings fit better and leave the call sites idiomatic.

The main risk is name ambiguity. Importing System.Security.Cryptography brings in a lot of names, and the file already imports System, System.Text, System.Text.Json, System.Net and System.Threading. I need to check that nothing in the file uses a short name that now collides. Types from other imported namespaces or the project itself could clash with names such as Oid, HashAlgorithmName, RSA or the X509 types. The compiler will flag an ambiguous reference, so a build is the real check. Rest of the file probably needs a quick look for any type declared in the project with a clashing name. The target-typed new("1.3.6.1.5.5.7.3.1") inside the OidCollection initializer still resolves to Oid through the collection's Add method, so it is unaffected.

Behaviour must not move at all. The subject comparison, the 30-day threshold, the key size, the OID, the flags, the validity offsets and the order of operations all stay exactly as they are. That includes exporting and reloading before store.Add and closing the store before logging. I keep the existing comments, including the Dutch ones, because they explain why the PFX round trip exists. I also leave the store constructor call split over two lines rather than fussing with formatting beyond what the shorter names allow.

Nothing else in this file has to change for this. The companion cleanups elsewhere are the same kind of work and are independent, for example dropping a redundant using MelbeBex.Service inside that namespace, or shortening System.Diagnostics.Process and System.Text.Json.JsonSerializer references.

There is no behavioural test to add, since the output is identical. If anything covers EnsureCert, it should still confirm two things. First, a freshly created certificate has a private key that survives reopening the LocalMachine store. Second, it carries the server-auth EKU and non-CA constraints. A repeated call should return the existing thumbprint rather than creating a second certificate. A clean build is the main evidence that the shorter names resolve to the same types.